The SQL export tool has two problems. If the configured language_code is "en", the constructor crashes because "en" is added to the language map twice. Also, the "SQL queries were successfully written" message is logged even when an exception handler has just logged a failure, which misleads users. Configuring English should work, and the success message should appear only when the write actually succeeded.

Right now the constructor adds the configured language_code with a "_<code>" suffix and then calls Add("en", ""). When the configured code is "en", the second Add hits a duplicate key and throws ArgumentException before the tool does anything. I want the English entry to win with an empty suffix, because GetUpdateParameters already skips the default language. Assigning through the indexer does that: it inserts or overwrites. I'm not guarding the first Add instead, because overwriting keeps the existing order of statements and still leaves "en" mapped to "", which is the state GetUpdateParameters expects. The sibling class that uses Environment.DefaultLanguageCode has the same duplicate Add, so it needs the same fix.

In Create, the success Log call sits after the try/catch, so it runs after any handled exception too. I'll move it inside the try, right after the block that reads the files and writes the SQL, so it runs only when nothing threw. The second class needs the same move. A test should confirm that language_code "en" constructs without throwing and maps "en" to "". It should also force a failure, such as a missing input path, and check that only the exception is logged, with no success message.